The CFDI PDF generator has to move from MigraDoc to the MigraDocCore/PdfSharpCore stack. The classic library does not fit the .NET target we build for. After the move, every invoice format still needs to render exactly as it does now, including the SAT verification QR code printed next to the seal data. Right now the QR helper hands the renderer a string with a "base64:" prefix. That is MigraDoc's own convention for in-memory images, and it does not carry over to the new library.

Today `QrBase64` builds the QR with QRCoder at ECC level M and turns the module matrix into a grayscale PNG with `QrPng.Gris(qr.ModuleMatrix, 4, 4)`. It returns "base64:" plus the base64 of those bytes. The seal block passes that string to `fila.Cells[0].AddImage`, then sets the width to 2.6 cm with the aspect ratio locked. The prefix only means something to classic MigraDoc's image loader. On MigraDocCore, `AddImage` takes an image source object, so the string approach stops working.

I'll switch the using directives in this file, and the other CFDI format files, to the `MigraDocCore.DocumentObjectModel` namespaces. For the QR, I'll return `ImageSource.IImageSource` from `ImageSource.FromBinary`, with a name, a lambda that returns the PNG bytes, and a quality value. That keeps the image in memory, the way the base64 string did. The alternative is writing a temp file and passing its path, but that adds disk I/O and cleanup for no benefit. I'm renaming the helper to `QrImagen`, because the old name no longer matches what it returns. I compute the PNG bytes before building the source, so the lambda captures a finished array and not the disposed QR objects.

`FromBinary` only works if `ImageSource.ImageSourceImpl` has been set up beforehand. The shared PDF setup has to handle that once, along with the font resolver, before the first render. A test should render a CFDI with a QR to a non-empty PDF, and check that the image still encodes the SAT verification URL from `GeneradorPdfCfdi.UrlQr`.